In the backup cipher stream factory, the pool of decryption ciphers is held in a field named `ParrayBlockingQueue`. The name gives no hint of what it holds, and it does not match the encryption pool beside it, `PoolOfCipherForEncode`. Readers have to trace its uses to learn its purpose. Give it a name that clearly marks it as the decode-side cipher pool and matches the encode-side naming. Behaviour must stay exactly the same.

`CipherStreamIOFactory` keeps two static `ArrayBlockingQueue` pools, each created with capacity 5. One is `PoolOfCipherForEncode`. The other, `ParrayBlockingQueue`, holds the `Cipher` objects used for decryption. `CreateInputStream` polls it for a cipher, and the nested stream wrappers offer their `_cipher` back to it: one does so inside an else branch, and the other does so in its `Close` override after `base.Close()`. The name is unclear. It looks like a shortened form of the type name rather than a description of the contents, so the two pools read as unrelated even though they mirror each other.

I'll rename it to `PoolOfCipherForDecode` so it follows the existing encode name. Choosing a different scheme, such as renaming both fields, would touch more code for no gain. The field is private static, so every reference should sit inside this class and its nested types. That covers the poll in `CreateInputStream` and the two `Offer` calls qualified with `CipherStreamIOFactory.`. I'll still search the project for any leftover mention, for example in reflection or comments. No logic changes: the capacity, the poll-or-create path and the return-to-pool behaviour all stay as they are. A test only needs to confirm that the project builds and that an encrypt/decrypt round trip still works.